The AI car's speed is inconsistent, so its behaviour breaks in several ways. The speed readout shows throttle input instead of speed. The value held in speed switches between miles per hour and metres per second depending on which callback ran last. Downforce goes negative when the car reverses. The stuck timer keeps counting during an escape, so escapes can stack. Speed should be in mph throughout, and each of these behaviours should follow from it.

FixedUpdate sets speed to the forward component of the rigidbody velocity in metres per second. The sibling controller writes speed in mph during its frame update, and this one probably does the same, so the unit of speed depends on which callback ran last. The comments already describe the thresholds in units: stuck means under 3, and downforce is 0.5 at 25. So I will scale the FixedUpdate value by 2.237 to give mph everywhere, rather than convert the thresholds back to m/s. The forward dot product is negative when reversing, so speed/50 gives a negative downForce that lifts the car. Taking the absolute value fixes this.

mphText currently prints verticalInput, which is simply wrong; it should print speed. The stuck clock adds time whenever speed is below 3, even while an escape manoeuvre runs with Navigate off. A reversing car is slow, so the clock refills and a second escape can queue. Gating the accumulation on Navigate keeps it at zero until navigation resumes. I will apply the same mph scaling and readout fix to the Fone2shale controller. Tests should check that the readout shows "22 MPH" at 10 m/s and that stucktime stays 0 during an escape. Velocities in existing tests also need to be chosen so they cross the mph thresholds (the stuck limit of 3 and cornerspeed 30) whichever callback wrote speed last.